Several identifiers across the character and weapon code are misspelled: the bullet-registration method, the skill-availability check, the rigidbody field and a skill duration getter. The typos make the API hard to search for and easy to mistype. They should be renamed to their correct spellings while gameplay behavior stays unchanged.

In this weapon file, both throw paths get a bullet from GameObjectPool and hand it to player.AddWeaonBullet. The misspelled name is a virtual on Character and is overridden in LobbyCharacterPlayer, and WeaponMultiThrow calls it too. A rename only works if every declaration, override and call site changes together. Otherwise the override no longer matches the base virtual and the build breaks. So I rename it to AddWeaponBullet everywhere. While I'm at it I also fix objectRigidobody2d, IsSkillEanble and GetDuraion, since those are the same kind of typo in the character and skill code.

The renames are plain. The two throw paths keep their behavior, including the boomerang path that relies on the pool returning an active item. I still need to check for other callers in files I haven't touched, such as AI code calling IsSkillEanble or other skills defining GetDuraion. A clean compile is the real test, plus a quick play check that thrown bullets still register with the player.